The turning-point check names the car-frame position `xCoord`, even though it is the full rotated vector and only its z component is used. The name misleads readers into thinking it holds an x coordinate. The vector should get a name that says what it holds, with behaviour unchanged.

The code truncates the vehicle's yaw to whole degrees, rotates `localPos` by the negative of that angle about the up axis, and stores the result in `xCoord`. It then takes the fractional part of the absolute z component and treats the point as a turning point only when that fraction is within 0.01 of 0.5. The variable holds the whole rotated position, and only `.z` is read from it, so "xCoord" suggests the wrong axis and the wrong kind of value. I am renaming it `rotatedPosition`, which describes what the quaternion product gives. This matches the name cleanups elsewhere, such as `progressToNextUnlock` and `_parentController`.

The rename is local to the method, so no callers change. The rotation, the integer truncation of `vehicle.Rotation` and the 0.01 tolerance all stay exactly as they are. No new test is needed beyond confirming the build still passes and the existing turning-point behaviour holds, for example 0.505 passing and 0.52 failing.